Upgrading an existing SQLite MES database through the MesDefinitions_AdditionalCols migration scrambles stored reading definitions. A definition's name comes back as its signal type, its display text as its signal category, and the external signal type and category end up as name and display text. Each value must stay under the property it was written for. Fixing this matters because every installation that upgrades sees wrong definitions.

The SQLite MesDefinitions_AdditionalCols migration's Up renames readingdef_name to signal_type and readingdef_display_text to signal_category. It then renames external_signal_type to name and external_signal_category to display_text. Its own comment on the renames even admits that they "move data between labels". A rename only relabels a column in place, so the data follows the wrong label. I want readingdef_name to become name, readingdef_display_text to become display_text, external_signal_type to become signal_type, and external_signal_category to become signal_category. The comments need to say that instead. Each target label still has to be free in the table when its rename runs. I'll check that none of the four new names collides with a column that still exists at that point. Down has to mirror this: signal_type goes back to external_signal_type, signal_category to external_signal_category, and likewise name and display_text go back to their readingdef_ originals. The SqlServer migration probably needs the same look.

The test should pin down real upgrade behaviour, not just the model snapshot. I plan to migrate a temporary SQLite file to the migration just before MesDefinitions_AdditionalCols. Then I insert a row with raw SQL using the old column names, with distinct values for name, display text, type and category, and run Migrate. Reading the row back through ReadingDefinitions by Uid must give "counter", "Counter", "COUNT" and "PRODUCTION" on the matching properties. The folder is deleted afterwards, with pooling off so the file isn't locked.